The client library refers to a manual command type and to gateway configuration and control message classes by names that this assembly's enums do not define. As a result, client code fails to compile against the enums. The wanted outcome is that those names resolve without changing any existing values.

The command-type enum in this file ends at CHANGE_ELEVATOR_MASK, and each of its members carries a StringValue display label. The message-class enum defines Gateway_Configuration and Gateway_Control and ends with UNDEFINDED at 0xFFFF. The client library expects a command member for manual operation and the message classes under the names GatewayConfig and GatewayControl. Neither set of names exists here. For the manual command I add a real new member, labelled "Manual", after CHANGE_ELEVATOR_MASK. It takes the next implicit value, so existing values stay put. For the message classes I add aliases that equal the existing members rather than new values. That way the wire codes stay the same and the client names are just synonyms.

There is one edge case with aliases. Enum.ToString and Enum.GetName on a value with two names may return either name. Lookups by value, such as StringValue resolution, also need checking for ambiguity. Related enums in other files get the same aliasing treatment. A test should pin down that GatewayConfig equals Gateway_Configuration and GatewayControl equals Gateway_Control. It should also check that UNDEFINDED is still 0xFFFF and that MHAL_MANUAL has the value one past CHANGE_ELEVATOR_MASK with the string "Manual".